Exporting a clip from the project map uses its own destination-folder lookup instead of the output directory that map capture already remembers in CaptureDirectory, and it relies on a generic error helper that is going away. Clip export should put its output in the same remembered folder, ask the user only once, keep the existing no-overwrite naming, and show a clearly clip-specific error when export fails.

Right now the export flow awaits the clip dialog and, only if it is confirmed, calls GetDestinationFolderPath. It builds "<title>.jpg" inside that folder, makes the name unique through the string extension GetUniqueFileName, renders through ProjectMapClipService, and reports failures through ShowErrorMessage. The capture code elsewhere in this class is gaining a small helper that returns CaptureDirectory, or fills it from DialogService.GetDirectoryFromUser the first time. I want export to call that helper too, so there is a single rule for where map outputs go. ShowErrorMessage is being deleted from the partial that holds it, so both catch blocks here have to call ShowExportClipErrorMessage. I still need to check that this method exists with the same signature.

I keep the confirmed-only guard, so a dismissed dialog still never opens a folder prompt. If the user cancels the folder picker, the helper probably yields null and leaves CaptureDirectory unset. The existing null check then stops the export, and the next attempt asks again. For the unique name I call PathHelper.GetUniqueFileName directly, since the extension form is probably not reliable here. I still need to confirm that PathHelper provides it. Tests should cover these cases:
- A dismissed dialog never prompts for a folder.
- A second export does not prompt again.
- A cancelled picker leads to a fresh prompt next time.
- An existing same-titled file is not overwritten.
- A render failure shows the clip error message.